When someone picks an Access (.mdb) file as the import source under Mono, the reader refuses with "OleDb is not implemented". That message is correct. The trouble comes afterwards. The half-built OLE DB connection left behind has a finalizer that throws, and in a program running with a product's own configuration (the AquaChem or ZALNEVEX .exe.config), that exception can bring the whole application down at garbage collection. The refusal should stay a normal, reportable error and the program should keep running. This needs checking for each shipped product configuration, not just inside the test host.

The existing test near this spot drives the import wizard's source step with an Access source. It checks that a dialog containing "OleDb is not implemented" appears and that the station table stays empty. It runs inside the xunit host, so it uses the test runner's configuration and not a product's .exe.config. The crash I care about depends on two things the in-process test can't reproduce: a finalizer thread firing after the refusal, and whatever runtime settings the product config carries. Settings such as legacy unhandled-exception policy or assembly bindings decide whether an exception on the finalizer thread is fatal.

So the test has to be a real separate process. I plan to compile a tiny console program with CSharpCodeProvider that references the assembly holding MSAccessReader, plus System, System.Data and System.Xml. It constructs the reader with a path from its arguments and calls ReadData. It catches and prints the exception message, then forces GC.Collect and WaitForPendingFinalizers, and finally prints " | running". That forced collection is the point: it makes the leaked connection's finalizer run before the process exits. I copy the product's config next to the generated exe as program.exe.config, so Mono loads it exactly as the product would. Then I run it with mono, with MONO_PATH set to the test bin folder so the DataManagement assemblies resolve without copying them. I use a Theory over both product config files so each shipped configuration gets checked.

The test should pin down three things: the compile succeeds, stdout is exactly "OleDb is not implemented. | running", and the exit code is 0. The exact-output assertion catches both a changed refusal message and a crash before the trailing marker. I read stdout to the end before WaitForExit to avoid a pipe deadlock. Stderr is redirected but not asserted. A nonexistent data.mdb is fine because the refusal should happen before any file access, though that probably still needs confirming against the reader.

Edge cases: the configs must actually be copied into the test bin, which probably needs a look at the test project's content items. The temp folder needs a unique name and gets deleted in finally. This depends on a `mono` executable being on PATH, which matches the Mono-only nature of the bug.